When an interstitial ad closes, whether by a normal close, a custom close, or because it was never displayed, the talk-show shop prompt does not finish closing. It should end up closed and ready to open again, so the shop keeps working after an ad.

Today the three Adfurikun interstitial callbacks in TalkShopManager (AdfurikunIntersAdClose, AdfurikunIntersAdCustomClose and AdfurikunIntersAdNotDisplayed) only log and call cancelIntersAd. Nothing tells the prompt that the ad flow is over. The scene test encodes this: after tapping buttonSDK and getting the ad's close, it asserts that TalkShowShopSDK is absent from the popup listing entirely. That is not the intended state, because the prompt ought to be listed as closed so it can reopen.

I'll have each of the three callbacks call OnCloseComplete after cancelling. OnCloseComplete is probably the existing routine that closes the prompt, so the ad paths then end the same way a normal close does, including the not-displayed case. I'm calling it from every callback and not only the plain close, because any of them can end the ad. The test should now expect "[popup] TalkShowShopSDK" followed by a newline in that screen, with no "open" suffix. It should still check that the close log reaches TalkShopManager.